The shared utility class under the `Functions` namespace is hard to read. `CreateDir` and `supplyDecimal` use meaningless local names such as `a`, `abc`, `bwkk` and `spttmp`. Several helpers (`EncryptPassword`, `getDataChecker`, `MD5Encrypt32`, `MD5Encrypt64`, `htmlspecialchars`, `DateDiffString`, `DateDiff` and the weekday lookup) copy values into throwaway locals or use roundabout conversions before returning. I want these methods tidied so their intent is obvious at a glance. Every public signature and every returned value, hashes included, must stay exactly as it is, because callers elsewhere depend on them.

This class is a grab bag of helpers, and several of them are harder to follow than they need to be. In `CreateDir` the path is split on '/' into an array called `a`, and the path is built up in a string called `abc`. In `supplyDecimal` the integer and fractional parts live in `bwkk` and `spttmp`. None of these names says what it holds. I'm renaming them to `folders`, `dirPath`, `integerPart` and `decimalPart` and leaving the control flow alone. The padding loop still appends `figure` zeros and still truncates to `figure` characters. The directory loop still skips empty segments and still runs its existing check and create calls, now against `BasePath + dirPath`. That loop's conditions are odd enough to deserve their own look later, but this pass is about naming only.

The second pattern is the redundant temporary. `EncryptPassword` stores the double `MD5Encrypt32` result in `pass` and then returns it. `getDataChecker` does the same with `dataChecker`. `DateDiffString` declares `dateDiff` as null and assigns it once. `DateDiff` sets `dateDiff` to zero and then overwrites it. `htmlspecialchars` starts `strHtml` as an empty string that is immediately replaced. Each of these can return the expression directly, or initialise from the first real value, with no difference in the result. In `MD5Encrypt32` and `MD5Encrypt64` the `mdStr` alias for `password` adds nothing, so I'll hash `password` directly. The UTF8 encoding and the uppercase hex and Base64 output stay untouched, so the digests are identical.

The weekday helper has the only conversion that needs care. It currently formats `dt.DayOfWeek` with the "d" format, parses that back with `Convert.ToInt32`, indexes the string array and calls `ToString()` on a string. `DayOfWeek` is an enum whose underlying values are Sunday = 0 through Saturday = 6. A plain `(int)` cast gives the same index, and the arrays in the switch start with the Sunday entry ("周日" in the branch visible here), so the mapping holds. The trailing `ToString()` on an element that is already a string is a no-op. I'm choosing the cast over keeping the string round trip because it states the intent directly and cannot hit a parse failure.

I considered going further, for example using `TimeSpan` arithmetic in `DateDiffString` without building two `TimeSpan`s from ticks, or using `StringBuilder` and `PadRight` in `supplyDecimal`. I'm holding back. Each of those changes the shape of the computation, and the point of this pass is a mechanical cleanup that anyone can verify preserves output. The `ts1.Subtract(ts2).Duration()` path stays as is, so the absolute-value behaviour is kept.

No public names or signatures change, so callers are unaffected. That includes the lowercase `supplyDecimal`, `getDataChecker` and `htmlspecialchars`, which are probably referenced across the project. There is nothing to update outside this file.

Tests should pin the behaviour as it stands today. `EncryptPassword` and `getDataChecker` should produce the same uppercase hex as hashing twice by hand. `MD5Encrypt64` should still return the same Base64 string for a known input. `supplyDecimal` should be exercised with a fractional part shorter than, equal to and longer than `figure`. The weekday helper should be checked for a known Sunday and a known Saturday so that index 0 and index 6 are covered. `DateDiff` should be checked with its arguments in both orders, because it returns a signed day count while `DateDiffString` uses the absolute difference. `htmlspecialchars` should confirm that '&' is escaped before '<', '>' and '"'.